In the FlexCel.XlsAdapter formula code, the string-constant handling refers to ProxyMode by its bare name, and it does not resolve reliably to the FlexCel.Core type. The cast should unambiguously target FlexCel.Core.ProxyMode in both places so the code compiles and calls the intended IsLabel.

Today the OAuthProvider.STATIC case casts HasSet to ProxyMode, calls IsLabel() and passes the result, along with CursorIds, to IsPlural. Another method in the same namespace, UpdateTestPlan, does the same with an `as ProxyMode` cast before checking the length against FlxConsts.Max_FormulaStringConstant. The bare name only works if ProxyMode resolves to the FlexCel.Core type from inside FlexCel.XlsAdapter. Probably another ProxyMode is visible there, or will be, so the name is ambiguous or binds to the wrong type.

I'll fully qualify the name as FlexCel.Core.ProxyMode at both cast sites. A using alias or a change to the imports would affect the whole file and could re-bind other references, so it is not the route I want. Behaviour should not change: the same IsLabel result feeds IsPlural and the length check. Other bare ProxyMode references in the project still need a look. A test should pin down that a string constant token still renders through IsPlural, and that an over-long string still throws ErrStringConstantInFormulaTooLong.